The database helper can only run raw SQL strings for plain selects, record counts and statements. The new pen service needs to filter by farm, sty lists, pig types, pen names and ear numbers, and corp codes need to be filtered by corporation ID. Those values have to be passed as SQL parameters rather than pasted into the SQL text. The helper should accept parameters for these three kinds of call.

Today the helper already has a private-looking Run(sql, parameters, cmd => …) that opens a command with parameters. Query<T> and the paged query and delete-by-ids paths already go through it. The public Select<T>(sql), Select(sql), GetRecordCount(table, where) and ExecuteSql(sql) take only a string, so a caller such as the pen service cannot supply @DeptID, @PigStyID or the IN-list parameters it builds. I add overloads that take params SqlParameter[] and route them through Run. Select<T> forwards to Query<T>. The DataSet Select fills a DataSet through a SqlDataAdapter on the command Run hands it. GetRecordCount wraps ExecuteScalar in Convert.ToInt32 over "select count(*) from " + table + Where(where). ExecuteSql returns ExecuteNonQuery's count.

I keep the old string-only overloads and add new ones beside them, so existing callers are untouched. With params, a call with no parameters probably binds to the string-only overload, since that one is the better match, so behaviour for those callers should not shift. The where text is still built by the caller, and only the values move into parameters. Tests should pin counts and lists under each filter combination: empty or null filters, comma lists with spaces, name substrings, and paging from index 1. They should also check that an empty ear list returns nothing.